The availability check in MireRio.Shared builds an HttpClientHandler it never configures. It also declares a one-use header variable and imports certificate and security namespaces it never uses. The method should do the same HEAD request with the same user agent, just with less clutter, so it is easier to read and maintain.

Right now the method creates an HttpClientHandler, passes it to the HttpClient constructor, and never sets anything on it. So it behaves like the default handler. The X509Certificates and Net.Security usings look like they were there for certificate-validation work that was never wired in. Nothing in the file seems to reference them. The ProductInfoHeaderValue is put in a local named me and used once. I'll construct the client with its parameterless constructor, add the "TFScraperCheck" "1.0" user agent inline, and drop the two unused usings.

An empty handler is the same as the client's internal default, so the request, the user agent, and the HEAD-only behaviour should all stay the same. The client is still disposed by the using block, and the handler goes with it. I won't add any certificate callback, because the current code doesn't set one and this is purely a tidy-up. A test only needs to confirm that the outgoing HEAD request still carries the TFScraperCheck/1.0 user agent.